On the chart, moving the rpm cursor shows the wrong readings, or none at all. The cursor moves in rpm, but the lookup treats its value as a sample position, so the markers jump to unrelated points or vanish once the cursor goes past the number of samples. The green third-line marker also ends up in the wrong series with a mismatched colour slot. After the live buffer passes 100 entries, each line's rpm values also stop lining up with its readings. The cursor should show the readings of the sample whose rpm is nearest to it, on all three markers.

Right now the cursor handler rounds cursor.Value and uses it directly as an index into m_Line1, m_Line2 and m_Line3. The cursor sits on the depth axis, which is in rpm, so an rpm of several thousand indexes far past the sample count. That throws, the empty catch swallows it, and the markers stay cleared. Even at low rpm, the point picked has nothing to do with the cursor position. The lines carry their rpm in XValues, so the correct lookup is by X value, not by position.

refreshinit has a related problem. Once listVoltage exceeds 100 entries, it drops Values[0] from m_Line1 and m_Line2 but leaves XValues alone. After the first trim, every reading is paired with the wrong rpm and the two collections drift apart in length. So I trim XValues together with Values on both lines. The comment becomes "value and rpm". m_Line3 is still not trimmed there, and I need to check separately whether it stays aligned with the other two.

For the lookup I scan m_Line1.XValues linearly and keep the index whose rpm is closest to cursor.Value, using Convert.ToDouble because the entries are objects. A binary search looks tempting, but rpm over a run is not guaranteed to rise steadily, so the X values may not be sorted. The list holds about a hundred live points, so a scan costs nothing. The comparison is strict, so on a tie the earliest sample wins. The same index then reads m_Line1, m_Line2 and m_Line3, which keeps the three markers describing one moment. With no samples, the loop doesn't run, index stays 0, Values[0] throws, and the existing catch leaves the markers cleared. That matches the old behaviour, and the comment says so.

The third marker currently adds to _mPointX1 and sets its fill style at a slot counted from _mPointY. That only works by accident when both series happen to have the same count. I move it to _mPointX2 and index the fill style from _mPointX2's own count. I need to confirm that _mPointX2 is cleared along with the other marker series at the top of the handler, and that it is actually added to the chart.

A test should place the cursor between two rpm samples and check that the nearer one is picked for all three lines. It should check that an empty series leaves the markers cleared without an error escaping. It should push past 100 samples and confirm Values and XValues keep the same length and stay paired on the first two lines. It should also confirm that the green marker lands in _mPointX2 with its fill style on the entry it just added.